The SSH keys page should list each private key under its file name, for example "key-five". The name is currently cut from the path at the last backslash, so paths that use other separators show and look up the wrong name. The same applies to certificate and CSR names.

When the SSH page loads, it treats every file in the keys directory as a private key. It takes the key's name with `keyFile.Substring(keyFile.LastIndexOf('\\') + 1)`. That name serves as the grid's comment and as the name passed to `registry.ReadPassword`. The code only recognizes a backslash. If a path uses forward slashes, perhaps from `Path.Combine` or from how the directory is listed, `LastIndexOf` returns -1 and the whole path becomes the key. The grid then shows the full path, and the password lookup probably misses. I'll switch both the initial load and the refresh loop to `Path.GetFileName`, which accepts either separator. A path with no separator gives the whole string, as before. The `keyDict.Contains(keyFile)` check still compares full paths, so it stays as it is.

The same hand-rolled pattern appears in the certificate loader, in the user-store override check, and in the incomplete-CSR list. Those need the same fix so that names and password keys stay consistent. A test should write a key into the SSH Keys folder under a path built with `Path.Combine` and open the page. It should then check that the first row's first cell reads exactly "key-five". I'll use an ECDSA key, because it loads in the test setup, and delete the file afterwards.